The main window's navigation commands, its periodic tick and the alarm-banner logic all pick section tabs by bare numbers: alarms 0 and journal 1, settings 0, 1, 2 and 4, and trials 0. The same numbers are repeated in the demo tour and the screenshot helpers. Only comments say what each number means, so a reordered tab can silently send a menu item to the wrong tab or break a refresh condition. I want every one of these places to name the tab it means, with behaviour unchanged, so a tab-order change has one obvious place to update.

Right now MainViewModel hard-codes tab indexes everywhere it touches a section's SelectedTab. OpenAlarms sets Events.SelectedTab to 0 and OpenJournal sets it to 1. Tick calls Events.Journal.Refresh on every tick, passing true only when the alarms section is current and the tab is 1. UpdateAlarmBanner hides the banner when the alarms section shows tab 0. The comment in OpenAlarms says outright that these numbers are the same ones Tick and UpdateAlarmBanner test. The settings commands use 0 for groups, 1 for archive, 2 for cloud and 4 for about, and TrialHub.Tick is passed true only on trials tab 0. Nothing ties these numbers to the real tab order except prose.

The risk is drift. These indexes are probably bound to the tab controls' selected index, so they are plain integers that match XAML order. If someone inserts a tab, the compiler says nothing. The journal would stop refreshing, or the banner would show over the alarm list, or "About" would open the wrong page. The demo tour and the screenshot apps repeat the same literals for settings, trials and the archive side panel, so a reorder would have to be found by searching for digits.

I'll give each section view model named integer constants: ActiveTab and JournalTab on AlarmsSectionViewModel; GroupsTab, ArchiveTab, CloudTab and AboutTab on SettingsSectionViewModel; TrialTab, ProtocolsTab and LibraryTab on the trials section; EventsTab, SearchTab and ExportTab on the archive section. Every literal then becomes a reference to one of them. I considered an enum, but SelectedTab and SideTab are probably int properties feeding an index binding. An enum would mean casts at every use or a change to the binding, which is more churn than the goal needs. Plain constants keep the types and the bindings as they are, and they keep each index next to the view model that owns that tab set.

The values must stay exactly what they are now. Settings index 3 has no name in the comment and no caller today, so I won't invent a constant for it. Whatever tab sits there should still be checked against the settings XAML before I name the others. In Tick the trials constant needs care. MainViewModel has a property called Trials, so writing Trials.TrialsSectionViewModel would probably resolve to the property rather than the namespace. I'll write the fully qualified name MivoNia.App.ViewModels.Trials.TrialsSectionViewModel.TrialTab. The comments that list raw indexes become partly redundant, but I'll leave them alone for now.

Outside this file, DemoTour needs a using for the settings view models so it can pick GroupsTab. The screenshot apps should use ProtocolsTab and LibraryTab for trials, and the archive helpers should use EventsTab, SearchTab and ExportTab for SideTab. Some literals remain in those helpers, such as BottomTab and LibraryPage. Those are a different kind of index and stay as they are.

A test should pin the constants to their current values: ActiveTab 0, JournalTab 1, GroupsTab 0, ArchiveTab 1, CloudTab 2, AboutTab 4, TrialTab 0, ProtocolsTab 1, LibraryTab 2, EventsTab 0, SearchTab 1 and ExportTab 2. It should also check behaviour through MainViewModel. OpenJournal should leave Events.SelectedTab equal to JournalTab and OpenAbout should leave Settings.SelectedTab equal to AboutTab. The banner should stay hidden on the active-alarms tab while alarms exist and show on the journal tab. The journal should refresh only when the alarms section is on JournalTab.